The helper that renders the student payments summary PDF carries its own private money formatter, whole units with thousands separators. The finance ledger PDFs already format money the same way elsewhere. Having two copies means the two reports could drift apart if the ledger format changes. I want this helper to format amounts in its body cells, totals row and summary cards exactly as the ledger does, from one source. The printed output should stay the same.

Right now the helper in ObvoTix.Helpers has a private static Money(decimal) that returns value.ToString("#,##0"). Its summary says it formats money "as the finance ledgers print money". It is used in three places: the per-student TotalExpected, TotalPaid and OutstandingBalance cells; the totals row cells on the #DBEAFE background; and the summary card value drawn at FontSize 12. The summary comment admits this is a copy of the ledger convention. Any change to the ledger format, such as culture, decimals or currency marks, would leave this report out of step without anyone noticing.

I'll delete the local copy and call PaymentsLedgerPdfService.Money from ObvoTix.Services.Finance.PdfReports, with a using for that namespace. That needs PaymentsLedgerPdfService.Money to be accessible from the Helpers namespace, meaning public or internal static, and to take a decimal. I still need to check that. If it is private, I'll widen it instead of keeping the duplicate. I'm pointing at the ledger service directly rather than adding a new shared formatting class, because the ledger is the format this report means to copy and only one consumer needs it. A neutral home could come later if more reports need it.

I also need to confirm the ledger's Money produces the same text as "#,##0". If it adds decimals or a currency symbol, the narrow table columns and the summary cards could wrap. Negative outstanding balances and zero should print identically too. A test should render known amounts through both the old format string and the shared formatter, including zero, a negative, a large value and a fractional value. "#,##0" rounds, so I should check rounding matches. The test should also confirm the PDF still generates without layout exceptions.